When a site is created with an HTTPS binding, the certificate hash gets written to the binding under an attribute named "CertificateHash". IIS's binding schema uses "certificateHash", so the certificate is not recorded under the name IIS expects. Bindings should store the hash under the correct attribute name so HTTPS sites work as configured.

When building bindings, the site-creation code strips colons from the supplied hash, so "0A:1B" becomes "0A1B". It then calls SetAttributeValue with "CertificateHash". IIS configuration attribute names are camelCase, and the binding element defines "certificateHash". The value probably ends up under a name IIS does not use for the binding's certificate. The fix is to use the schema's exact attribute name. I am not adding a separate certificate-binding step, because the existing design already sets the hash directly on the binding element.

The tests that read the hash back also index the binding by "CertificateHash". They need to use "certificateHash", so they check the name IIS actually uses and do not just round-trip the misspelling. They should pin down both the colon stripping, "0A:1B" becoming "0A1B", and the attribute name. The tests cover the full parameter path and the compact bindings-string path ("https,*:443:,0A:1B,x").